The settings-file class in the PropertyLoader Import/Export tool has misspelled member names: a property spelled "Identifer" and a static helper spelled "Indentifier". These typos make the code harder to search and read, and they look careless. Please correct the spellings to "Identifier" without changing behavior, so that the names match the rest of the code that uses the identifier concept.

The class keeps an identifier for the selected sequence file. It is built by a private static helper, GetSequenceFileIndentifier, which starts from the sequence file's path. Initialize passes that identifier to the private ImportExportToolSettingsFile constructor, which takes it as the identifier parameter. The internal property IdentiferFromSetting returns the identifier saved in the settings data, and the lookup code compares it with mIdentifier before it returns the stored property object. Both names are simply misspelled. The field mIdentifier and the constructor parameter identifier are already spelled correctly, so the typos stand out against them.

This is a pure rename. I change the property to IdentifierFromSetting and the helper to GetSequenceFileIdentifier, and update the call sites in this file: the comparison in the lookup and the call in Initialize. The helper is private. The property is internal, so I still need to search the assembly for any other code that uses IdentiferFromSetting before I rename it. The settings key names written to the ini file are strings, not these member names, so changing the members should not affect stored data. Still, I should confirm that nothing builds a key from a member name. There is no new behavior for a test to check. A successful build plus the existing tests that load and compare settings are enough.